Two gaps in the launcher's behaviour. First, when the debug trace file path points somewhere it cannot be created, the app should carry on instead of failing, with the traces simply dropped. Second, a screen's inactivity timeout currently fires even while the user is interacting. Touches on views, such as a long press, should put it off. Otherwise users get bounced to another screen mid-interaction.

The existing test already checks that "Starting application" lands in debug.txt under /sdcard/MelveRel. I want a second run with a device whose configuration points the trace file at a path nested under Configuration.xml, which is a file and not a directory, so the file cannot be created. In that case the trace writer should swallow the failure rather than let it stop startup. The test presses back after the wait and checks that the app reaches its normal end. The fix probably belongs where the trace file is opened: catch the I/O failure once and route traces nowhere, instead of retrying on every write.

For the timeout, the SelectMachine screen is given a 2500 ms InactivityTimeout that transitions to SelectService. The test waits 1000 ms, long-presses TopBanner, dismisses a dialog, then waits 1000 ms more. The screen must still be SelectMachineToFindActivity after that, and it should become SelectServiceActivity only after a further 1500 ms. So view touch handling has to restart the timer. Probably the fix hooks a shared touch listener rather than each button's click handler, so that long presses on non-button views count too.